UrlEncode in HttpCommandUtility writes bytes below 0x10 as a single hex digit, so a newline becomes "%a" rather than "%0a". Servers then decode the request strings incorrectly. Every byte should come out as a percent sign plus exactly two lowercase hex digits.

Right now UrlEncode converts the string to UTF-8 bytes and appends "%" plus Convert.ToString(bs[i], 16) for each byte. That call gives the shortest hex form with no padding, so bytes 0x00 through 0x0F come out as one digit. A decoder reading "%a" either rejects it or takes the next character as the second digit, which breaks the encoded value. The doc comment even records the unpadded form as intended, so both the comment and the code need to change.

I'm switching to bs[i].ToString("x2"). It always gives two lowercase digits and keeps the existing lowercase output for bytes 0x10 and above, so those encode the same as before. Padding with PadLeft would also work, but the format string is simpler. I'll update the summary to say each byte becomes two lowercase hex digits, for example "%0a". Callers that depended on the old form probably need a look. A test should check that "\n" encodes to "%0a", that "\0" encodes to "%00", and that a multibyte character encodes each of its UTF-8 bytes as two digits.